Roman numeral formatting of integers is broken. The format "1" yields Roman numerals, and "I" yields lowercase ones. Values such as 900 and 500 come out as invented symbols like "PM" or as a repeated "C". Format "I" should give correct uppercase Roman numerals and "i" lowercase.

In FormatInteger, the format "1" currently routes to FormatRoman with lowercase false, and "I" routes to it with lowercase true. So uppercase Roman output hangs off the digit format, and there is no way to ask for lowercase with "i". The fix is to key uppercase on "I" and lowercase on "i", mirroring how "A" selects FormatAlphabetic. What "1" should produce instead is decided in code further down that I still need to check, so a plain number is probably handled by a later branch or a default.

The real bug in FormatRoman is the symbol table. The values array is 1000, 900, 500, 400, 100, …, but the symbols paired with 900 and 500 are "PM" and "C", which is nonsense. The correct entries are "CM" and "D", in both the lowercase and uppercase arrays. The values array stays as it is. Tests should pin down 4 → "IV", 9 → "IX", 400 → "CD", 500 → "D", 900 → "CM", 1994 → "MCMXCIV", and the lowercase form via "i". They should also show what a negative number gives, since the code takes Math.Abs.